Parts of the board-clearing code in M3Board are hard to read because the local variable names say nothing about what they hold. The list of fire neighbours is called cacheHighlightArray. The result lists in the line, slash, explosion and chain/global clears are all called betterList. The bonus-tile retry counter is tmpdbg, and several loop variables are single letters or a generic "current". There are also redundant float casts. I want these names to describe their roles, so the fire-spreading and targeting logic can be followed and maintained. Behaviour must stay exactly the same.

The clear routine walks action.Slots and calls ProcessSlotClear on each active slot. When a slot spreads fire, it records the slot in fireSlots and collects its above and adjacent slots into a parallel list of lists. That list is called cacheHighlightArray, even though it has nothing to do with highlighting. The comment already says fireSlots[i] and the matching entry are added together, so index i pairs each fire with its own neighbours. The name hides that pairing. I will call it fireNeighbours and update the comment to match. The vault list is _vaultSlots. Its leading underscore looks like a field convention even though it is a local, so I will make it vaultSlots.

LineClear, CrucibleSlash, Explosion, CacheChain and CacheGlobal each build a result list named betterList. That is just the container type's name. Every one of these lists holds the slots the effect will hit, so targets fits all of them. In PropagateConflictTile the list holds existing conflict slots that might spread, and one of them is picked at random per cycle as the source. hosts matches the existing comment about slots not being added as hosts. In the zombie coroutine, the foreach variables are all called current. I will use zombie for the zombie lists and deadZombie for the deadFireZombies pass. The bonus-tile loop uses tmpdbg as its attempt counter, which reads like leftover debugging. attempts says what it counts. The tutorial loop's m becomes candidate, since it iterates candidates.

The Vector3 constructor calls pass ints with explicit (float) casts. Dropping the casts is fine because int converts implicitly to float and the values are unchanged. I will also inline slotIndex into the indexer, since it is used only once. The Random.Range call and its arguments are untouched, so the random sequence is the same.

The main risk is changing meaning by accident. The attempt loop condition must stay a post-increment compare against 50. The prison check must keep its current operator precedence: the && with attempts < 50 binds only to the HasJointTile term, not to the Special or Conflict checks. Fixing that grouping is outside this task, so I leave the expression structure exactly as it is and only swap the name. In LineClear the horizontal and vertical branches already use different index pairs, and Explosion passes (i, j) where the others pass (j, i). I keep each argument order as written and rename nothing there. Every rename is local, so no other file depends on these names. The foreach renames in the coroutine do not collide, because each loop scopes its own variable.

Nothing else needs to change. These are all method locals and parameters stay the same, so callers are unaffected. I should still grep the partial class for any leftover references inside the same methods, such as comments naming cacheHighlightArray, so the text stays consistent.

For verification, behaviour should be identical. A useful check is a seeded board where a fire slot sits next to another fire's neighbour: the neighbour should still be cleared once, and vault dispersal should still receive the same list. Line, slash and explosion clears on a fixed board should return the same slot sets in the same order. With a fixed random seed, bonus-tile placement should pick the same slots, including the case where only prison slots remain and the 50th attempt is allowed through.